In the document translation page, a document that was stopped or ended with an error can only be deleted. To try again, the user has to add it from scratch, picking the file, direction, topic and other settings once more. I want such documents to get a button that opens the translation dialog on that document's existing settings. The user can then adjust them and queue the document again, and the old entry goes away. The summary comment of the page should say so too.

Right now each queue entry gets its buttons from its state: an open button for a finished document, a stop button for a running one, and a delete button for every one. Stopped and Error have no action except delete. I'll add one more button for those two states. It uses ButtonExMode.Repeat when the state is Error and ButtonExMode.Edit when it is Stopped, so a failed document reads as "retry" and a stopped one as "edit". The click handler loads the document's full info through TranslationQueue.GetFileInfo(info.Guid) and does not reuse the list item, which may be stale or lack some settings. It bails out if that returns null, for example when the entry was deleted in the meantime.

I'll reuse DialogTranslateFile with ref docInfo and not write a separate editor. On OK it should queue the document again and delete the old entry, and then I call GlobalApp.OnUpdateTQ() as the add path does. The dialog has to tell a new document from an existing one. A real document always carries its name, so the new-document path in languageBar_ActionClick will set Name to "\n", which is probably never a real file name. I still need to check that the dialog treats exactly that value as "add" and anything else as "edit", and that it does the requeue and delete.

Tests should pin down several things. The button appears only for Stopped and Error, in the right mode. Cancel leaves the queue untouched. OK replaces the entry and refreshes the list. Adding a new document still opens the dialog in add mode.